TaskSystem opens its reward task panel, and looks up that panel's system ID, using the bare number 40121100u. It is not clear which panel this is. If the ID ever changes, every copy of the number has to be found by hand. The panel should be referred to by a readable, shared name instead, as other systems already do for their UI IDs.

Right now TaskSystem passes the literal 40121100u in two places. GetSysID uses it through MFUIMgr.GetUIData(...).SysId, and the menu-open handler uses it through MFUIMgr.OpenUIPanel. Nothing in the code says that this number means the reward task panel, and the two call sites could drift apart without anyone noticing. Other code that opens or identifies MFUI panels is getting named constants on MFUIConstant in the same pass, such as UI_ID_StagePanel and UI_ID_VIPPanel. So the consistent fix is a UI_ID_RewardTaskPanel entry there, rather than a private const inside TaskSystem.

The constant must keep exactly the value 40121100u. If it does, behaviour does not change: the same panel opens, and the same SysId is read for the system-open check. I still need to confirm that MFUIConstant has this entry with that value. I also need to search the codebase for any other use of 40121100u that should switch to the constant. A simple check should show that GetSysID returns the same SysId as before.